A player's saved language choice is ignored whenever the device's system language isn't one the game supports. Someone on a French system who picked Spanish still gets English at every launch. A saved choice should always win. Only without one should the system language, or English, apply.

Right now LanguageManager decides the language with a single test, ComprobarSiExisteIdioma on Application.systemLanguage. Only when that passes does it look at PlayerPrefs "Language". So on an unsupported system language, such as French, the saved preference is never read and idiomaActual drops to idiomas[0], which is English. The ternary inside the branch already prefers the saved key. The problem is that the outer condition gates it behind the system-language check. I make the branch also pass when PlayerPrefs.HasKey("Language") is true, and I keep the ternary as it is. Checking the saved key separately, before the system-language test, would work too, but widening the existing condition keeps the ordering in one place. I also reword the comment to say a saved preference comes first.

One edge case stays open. A saved value is not checked with ComprobarSiExisteIdioma, so a stale or unknown stored name would be used as is. That probably needs a look later. The test should pin three cases: a French system with Spanish saved gives Spanish, an English system with Spanish saved gives Spanish, and a French system with nothing saved gives English.